The 4.4.4 print class still points at the old BRALEREX namespace and calls the base-class membership check by its old name, Item. The project now uses the TERMOLOG namespace and a renamed check, so this file has to follow along and keep compiling and printing as before.

Right now clStampa74_4_4_4 declares Compilazione with the type BRALEREX.Archivi.Antincendio.CompilazioneSezione74_4_4_4. It logs exceptions through BRALEREX.Strumenti.LogWriter.Log.WriteException. It returns early when Me.Item(campo) is False. The sibling print classes for 4.4.5, 5.x and 6.x move to the TERMOLOG namespace and call Me.CampoDelMioDoc(campo) in the same spot, so this file has to match. If it doesn't, it will probably stop compiling once the old names are gone. I keep the change to a rename and leave the logic alone. I don't add a compatibility alias for Item, because every caller is being moved anyway.

The behaviour should be the same. A False result still leaves the field as the template has it. Variable d is still cleared before being filled. Anything else still falls through to MyBase.Stampa. The comment still says "Item", so I should reword it to use the new name. I still need to check whether other files reference BRALEREX. A print test for section 4.4.4 should show that fields outside the document stay untouched and that d prints empty when Ubicazione is unanswered.